Launching the app in sync mode with too few command-line arguments can crash it with an out-of-range argument access instead of being ignored. For example, exactly ten arguments trips the legacy scheduled-time handling. Sync mode should only run, and the old-format times only be read, when every argument it reads is actually present.

When the first argument matches the sync-mode keyword, the code enters the RepoSync path whenever there are more than four arguments. Inside the legacy block it checks args.Length > 9 and then reads both args[9] and args[10]. With exactly ten arguments the guard passes but args[10] does not exist, so startup throws. The outer guard has a similar problem: the RepoSync path probably reads positional arguments up to index 8, and I still need to confirm that in the lines that follow. If so, a call with five to eight arguments passes the > 4 check and then fails on a missing index.

The simplest fix is to make each guard match the highest index it protects. The outer check becomes > 8 and the legacy check becomes > 10. I prefer this to wrapping each read in try/catch or reading optional arguments one at a time, because the old format always supplies both times as a pair. A test should cover sync mode with exactly 9, 10 and 11 arguments. With 9 the sync path runs and the legacy times stay empty. With 10 there is no exception and the legacy times stay empty. With 11 both times are parsed, with the placeholder replaced by a space. With 8 or fewer, the sync path is not entered. I also need to check that callers, such as the scheduled task's command line, always pass at least nine arguments.